The match-combine code in the Map class compares and assigns the combine `specialtype` field using bare integers such as 0, 1, 2, 3 and 4. A reader has to work out that these stand for "no special", vertical, horizontal, cross and bomb. That makes the cross-detection and special-spawn logic hard to follow and easy to break if the special piece types are ever reordered. The ask is for every place that sets or checks `specialtype` to refer to the existing item special-type definitions by name. Game behaviour must not change.

In the cross-matching passes, when a combine's third item sits on the same square as an item in `subCombines`, the code marks that combine as not a cross. It sets `isCross = false`, writes `specialtype = 0` and flags `IsCrossIng` before breaking out. The same block appears four times in this file, in two near-identical sections with a nested variant each. Elsewhere, the special-spawn switch on `combines[nCount].specialtype` branches on the literals 1 through 4. So the meaning of each number lives only in the reader's head, and the existing `Item.TYPE_SPECIAL` enum, which already names NONE_SPECIAL, SPECIAL_VERTICAL, SPECIAL_HORIZONTAL, SPECIAL_CROSS and SPECIAL_BOMB, goes unused here.

I'll keep `specialtype` as an int and cast the enum members at each use site, for example `(int)Item.TYPE_SPECIAL.NONE_SPECIAL` in these four reset points. Changing the field's type to the enum would be cleaner, but it would ripple into every producer and consumer of combines, and the goal is readability with zero behaviour change. The cast keeps the stored values the same, provided the enum's underlying values really are 0 through 4 in that order. I need to check that in the `Item` definition before relying on it. A mismatch would silently remap vertical and horizontal specials.

Other files that touch `specialtype` get the same treatment, such as the switch in the spawn logic, and I should search the project for any remaining numeric comparisons on it. For testing, a board that forms an L/T cross sharing an item should still clear as a cross rather than two lines. Four- and five-in-a-row matches should still produce the same vertical, horizontal and bomb pieces as before.